Skill point discard still looks up the paid discard item by the old black market item type enumeration. The other black market commands now use the unified `BlackMarketItemId` ids. The discard check and removal need to follow the same ids so that the project builds and finds the right item.

The discard command uses the black market item only for non-free discards. That is when `user.Skills.PointDiscardsCount` is not zero. Validate checks `HasItems` and PreEdit calls `RemoveItem`, both with `UserBlackMarketItemTypeId.SkillPointDiscard` cast to int. The other commands, such as character change, sector avatar, rename and teleport, are moving to members of `BlackMarketItemId` and pass an `(int)` cast where the API takes an int. The old type id here probably no longer fits that scheme. I'll switch both calls to `(int)BlackMarketItemId.SkillPointsDiscard` and keep the cast, matching the sibling commands.

Validate and PreEdit have to name the same id. Otherwise a discard could pass validation and then remove nothing. `_isFreeDiscard` still decides whether an item is taken at all, and Undo presumably returns `_item`. I still need to check that the numeric value of `SkillPointsDiscard` matches what the server stores. A test should cover a second discard: it fails with `Skill_NoDiscardItemFound` when the item is missing, and when the item is owned it consumes exactly that item and restores it on Undo.